Several forms set a text control's TypeCode through names such as TextBoxType.None, TypeCodes.Normal or enuControlType.NormalText, reached through the control class. The control does not provide these names, so the forms do not build. They should resolve to the matching data type codes.

Today the control keeps its type code in miTypeCode, typed SDTypeCode, and exposes it through the TypeCode property. Nothing in the class answers to the names the forms use. I want to provide them as small static classes nested in the control, each holding int constants. The text-like ones (NormalText, Normal, String) take the value of DataTypes.enuSDTypeCodes.TypeString, and the None entries take 0, meaning the value is not checked. This matches the other classes that get the same treatment. I prefer this to editing every form, because the forms keep compiling unchanged and the values stay tied to enuSDTypeCodes.

One form needs SDTypeCode.None, so a nested class named SDTypeCode is unavoidable. That class would hide the outer SDTypeCode type inside the control. So the field and the TypeCode property have to name it fully as ZallaFen.Controls.IO.SDTypeCode. A test should check that each name carries the intended value and that TypeCode still stores and returns the real type.